The vehicle tests check too little and prop up the scene in ways that hide real behaviour. The lover used as a passenger has its navigation agent switched off, so nobody checks whether a live passenger keeps its seat while the vehicle moves. The checks for where rider and passenger land on getting off fit only the jeep. The helicopter gun check sets rounds with no gun in hand, so nothing shows the gun keeps its counts. Nothing checks that the player never treats itself as an item to pick up on the bus.

Today the Lover helper makes character 3 the player's partner, sets its agent's enabled flag to false and places it by setting its transform position. The ride test then boards the Jeep, drives five frames and checks exact positions after getting off: the player lands at the jeep's position and the passenger 1.5 behind it. With the agent off, the passenger cannot move on its own. So the test never finds out whether a passenger with a running NavMeshAgent stays put while parented to a moving vehicle. That is the case that matters in play.

I will place the lover with agent.Warp so its agent stays live, and move the ride test to the yacht, which the test expects as mobileNo 2. I drive it for 20 frames and still require its z to grow by more than 1. While it moves, the passenger's localPosition must stay exactly Vector3.back * 0.5f, its seat. If the agent were dragging it around, that equality would catch it. I could keep the jeep and only turn the agent on, but the yacht's set-down offsets differ from the jeep's. Testing it also shows the offsets are read per vehicle and not hard-coded to one.

Getting off needs different checks now. The player should land at the yacht's position plus Vector3.up * 1.5f. The passenger should be set down 1 behind the yacht's forward and 1 up. Its agent is live and has probably taken a step by the time I look, so an exact equality would be fragile. I allow a distance of 0 to 0.2 from that spot instead. Its wait flag must be cleared, its parent gone, and the "I really feel joy" balloon shown, as before.

In the helicopter test I currently set p.reload and p.magazine with nothing in hand. That can only show the player's own counters change. I will make a real weapon on a "Pistol" GameObject and put it in p.holdItem before setting reload 5 and magazine 2. After the gun and bomb frames the player's magazine should still reach 0. The new point is that the weapon itself reads bullets 4 and magazine 0. So when the player stops using the gun, its rounds are written back to the held gun and not lost. The rest of the test, the bullet count and the bomb, should stay as is.

On the bus I add a guard. While the player is seated, I send OnTriggerEnter with the player's own controller as the collider, and pickupItemObj must stay null. The player's pickup trigger probably fires on its own collider once it is parented to the seat. If the player ever offered itself as a pickup, the HUD and the A button would break. Other suites are being tightened the same way, replacing hand-built fakes with real scene objects, so these tests should lean on real components and live agents too.